The direction enum is being consolidated into a four-way `DIRECTION` plus a separate eight-way set. The transition-tile logic for painting edges and corners between floor colours no longer fits this. `topLeft`, `topRight`, `botLeft` and `botRight` read their neighbour colour array through diagonal `DIRECTION` members and rely on those members' numeric values. Those members and values no longer fit the neighbour array.

Corner, edge and surrounded tiles should be picked exactly as before, however the direction enums end up numbered. Otherwise the build breaks or tile borders render wrong.

Each of the four quadrant helpers takes a `Color[] adj` of neighbour colours and the tile's own colour. It returns a `TRANSITION_TILE` in a fixed order. SURROUNDED comes first, when both orthogonal neighbours and the diagonal match. The outer corner comes next, when both orthogonals differ, then the inner corner when both orthogonals match. Last is a vertical or horizontal edge, depending on which single orthogonal differs. Today every lookup is written as `adj[(int)DIRECTION.X]`, including diagonals such as `UP_LEFT`, `UP_RIGHT`, `DOWN_LEFT` and `DOWN_RIGHT`. That only works if the enum's integer values match the slots the neighbour array is filled in.

That coupling is the problem. The direction type is being reworked across the project. Elsewhere, `DIRECTION.NORTH` becomes `DIRECTION.UP`, and sprite tables move to a `DIRECTION_8` with members like `U_R` and `D_L`. The diagonal names these helpers use are probably no longer in `DIRECTION`, and its values were never a guaranteed match for the array. I infer from how the helpers use it that the neighbour array is a 3×3 grid in row-major order. Slot 0 is up-left, 1 up, 2 up-right, 3 left, 5 right, 6 down-left, 7 down and 8 down-right. Slot 4 would be the tile itself and is never read here. That layout belongs to the array, not to any movement or facing concept.

So I'll index the array by its grid position directly. I thought about casting from `DIRECTION_8` instead. But its members look ordered as a ring around the compass (UP, U_R, RIGHT, D_R, …), not as grid cells. Casting those would silently read the wrong neighbours, and that bug would only show up visually. A separate small grid-index enum would also work. But it adds a type for four private helpers, and literal indices with the grid layout in mind are simple to check against each function's name.

The mapping has to be exact per quadrant. `topLeft` uses 3, 1 and 0. `topRight` uses 1, 5 and 2. `botLeft` uses 3, 7 and 6. `botRight` uses 5, 7 and 8. The order of the branches stays the same, and so does the asymmetry between "both differ" and "one differs". The diagonal is consulted only for SURROUNDED. So when both orthogonals match but the diagonal differs, the result is still the inner corner. Whatever each helper returns after its last `else if` is untouched.

Other code indexes the same kind of colour array and needs the same treatment. The tablet door's `findTabletPosition` reads the up-left/up-right, down-right/up-right and up-left/down-left pairs. That becomes 0 and 2, 8 and 2, and 0 and 6. I also need to confirm that whatever fills the neighbour array really writes it in this row-major order. If it was built by iterating `DIRECTION` values, that builder has to change too, or it will disagree with these indices.

A test should build 9-element colour arrays and check each quadrant helper. All-same should give SURROUNDED. Only the diagonal differing should give the inner corner. Both orthogonals differing should give the outer corner. Each single orthogonal differing should give the right vertical or horizontal edge. Using a distinct colour per slot in a few cases would catch any swapped index, especially 5 versus 7 and 6 versus 8.